When a client sends a device command through CommandBlind, CommandBool or CommandString, the raw command text goes straight into the request path. A command containing characters such as '?', '#' or '/' gets cut off or sent to the wrong route. Such commands should reach the focuser driver intact, the same way Action parameters already do.

Today the client's CommandBlind, CommandBool and CommandString methods build the URL by appending Command directly after "CommandBlind/", "CommandBool/" or "CommandString/", followed by Raw ("True" or "False"). The existing comment says it outright: a '/' or '?' changes the route. A '?' starts the query string, so the rest of the command is dropped. A '#' becomes a fragment. A '/' adds a path segment, so Raw and the route no longer line up. I want to do what Action's parameters already do: pass Command through WebUtility.UrlEncode so it stays inside a single path segment. I also want to update the comment to say so.

The server side has to match. The focuser server's CommandBlind, CommandBool and CommandString handlers should run WebUtility.UrlDecode on the command before passing it to the driver. One thing still needs a look: how the router treats an encoded '/' inside a segment. The test should send something like "F1HALT? #2" through CommandString. It should check that the call reaches the driver, which throws "not implemented", rather than failing at routing.